The generated Ebx type classes are cluttered with redundant casts like (ushort) and (byte) on every literal argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. Strip that noise so the metadata reads cleanly, while keeping every attribute value, offset, type and flag exactly as it is.

Right now each class header reads like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)12, "Contact"). Each field reads like EbxFieldMetaAttribute((ushort)49325, 8u, (System.Type)null, false, (ushort)0). The casts carry no meaning: 53, 4, 12, 49325 and 0 are constant ints that fit their parameter types, so C# converts them implicitly. Dropping the casts leaves the emitted metadata identical. The 8u-style offsets already match a uint parameter, and (System.Type)null plus the bool stay as they are. I keep the casts on null because a bare null might become ambiguous if an overload exists. I still need to check that before I touch it.

This has to go across every Ebx class, not just LootCanEquipFilter. That includes LocationMarkerFilterDataProviderData, ConversationWheelUIEntityData and the others. Large values like 53289 and 49469 must still fit in ushort, or the implicit conversion will fail at compile time. A good test is to reflect over the attributes before and after and assert that the type, alignment, size, offsets and array type values are all unchanged.